The report action that renders ReportKeshtRozanehAmarKoli.mrt uses confusing local names. The signed-in user's resolved id is stored in a variable named after a report (TaheeGhalameh), and the configured connection string sits in a misspelled variable (connecion). Please give them clear, accurate names so the action is easier to read and matches the sibling report controllers, with no change in behaviour.

Today the action resolves the signed-in Identity user through _Ileeters.GetuserId and keeps the result in TaheeGhalameh. It then passes that value to GetuserIdInfo to fill report["TaheeReport"]. Later it reads Automation_EvdenoConnectionString into connecion and assigns it to the StiSqlDatabase named ReportKeshtRozaneh in the template's dictionary. Neither name says what it holds. The first reads like the name of a different report, and the second is a typo. The other report controllers get the same cleanup in this pass, so I use the same names they will use: userId and connectionString. That keeps the pattern consistent across all of them.

This is purely a rename of locals. The calls, the report keys "TaheeReport" and "DateReport", the font registrations, the dictionary key "ReportKeshtRozaneh" and the HTML response all stay as they are. I must not touch the report variable key TaheeReport, because the template probably binds to it by name. Both variables are local, so nothing outside the method needs updating. There is little for a test to add beyond confirming the action still builds and renders the report with the preparer's info and the configured connection. A quick manual render should be enough.